When the boss dies and lands on the floor or on stairs, it despawns after about 1.5 seconds, like any other mob. Its end-of-level sequence then gets cut short. A boss that is marked as never disappearing should stay in the scene so the level can finish properly.

In the collision handler, a dead mob that touches something tagged "flur" or "stairs" stops firing and has its MoveCollider disabled. It then always starts the "Despawn" coroutine, which removes it after 1.5 s. The lift-floor branch right below already checks !NotDisappears, but the floor/stairs branch ignores that flag. So the boss, which has NotDisappears set, is destroyed. Its endLevel coroutine probably dies with it, since coroutines stop when their host object goes away.

The fix is to guard the Despawn start with !NotDisappears, the same check the lift branch uses. I leave despawnCoroutineStarted set unconditionally so this branch does not re-fire on every later collision. The freeze and the collider disabling still apply to the boss. A test should kill a NotDisappears mob on floor and on stairs and check that it still exists after 1.5 s and that the level end completes. Ordinary mobs should still despawn.